The child-collection loaders for vehicle licences no longer build, because JobVehicleLicense and VehicleLicenseAttachment no longer expose their select SQL as a static member. Both 1:m association methods need to compile again and keep returning the same related records.

JobVehicleLicenseVehicleLicenseFKs and VehicleLicenseAttachmentVehicleLicenseFKs build their query by reading `_SelectSQL` as a static member on the child type. They put it between two fragments fetched through `global::A.OTWB.B`, whose contents I am not interpreting, then add the caller's sqlFilter. The text goes to DTO.JobVehicleLicense and DTO.VehicleLicenseAttachment. `_SelectSQL` is now an instance member, so the static access is what breaks. The same shift probably runs across the other models, where callers now use `new X()._SelectSQL`.

The smallest fix is to create a throwaway instance of each child type and read `_SelectSQL` from it. That keeps the surrounding fragments, the filter appending and the DTO calls exactly as they are. It probably relies on both types having a cheap parameterless constructor, which I still need to check. I am not switching to parameterized queries here. A test should confirm that each method's SQL string still carries the child's select clause right after the first fragment and still returns the expected rows for a given licence.